The item-price helpers discard every database error without a trace. A price update, an item-id rename or a wipe of the price table can fail, and the caller carries on as if it worked, so stale or missing prices go unnoticed. Callers should receive these failures so they can report them or stop.

Right now the price update method, UpdateItemId and DeleteAll each wrap their MySQLClass.cmd1 command in a try with an empty catch. Any failure, such as a lost connection, a bad column name in FieldToUpdate or a constraint clash on the id change, disappears silently. The comment above the price UPDATE even says the error is swallowed and the caller can't tell whether a row changed. I'll make each catch rethrow with a bare throw so the original exception and its stack trace reach the caller, and I'll change that comment to say errors are passed on. I'm keeping the try/catch shape instead of deleting it so the methods look like the matching CydeLio helpers, which get the same treatment.

Callers that relied on silent failure will now see exceptions. I still need to check that screens and batch loops calling these methods handle them, probably by showing a message. A test should run each method against a failing command and assert that the exception propagates instead of returning normally.